The factory helpers in the Borland.Vcl data classes (the ones that create TParam, TIndexDef, EUpdateError, TDBBufferList and TDBScreenApplication) each build their object, store it in a temporary local declared as object, and then return that local. The temporary adds nothing and makes every helper longer and noisier than it has to be. The same pattern shows up in sibling helpers elsewhere. Each helper should return the new instance directly, with the same overloads, arguments, return type and behaviour as today.

Each helper method here, including the collection and AParams/AParamType overloads for TParam, the owner/name/fields/options and collection overloads for TIndexDef, the five-argument EUpdateError builder, and the parameterless TDBBufferList and TDBScreenApplication creators, follows one shape. It calls the constructor, assigns the result to a local named result typed object, and returns it. The local is never read or changed in between, so it is pure ceremony. The methods return object anyway, so the implicit upcast at the return statement does exactly what the assignment did.

I'll collapse each body to a single return of the constructor call. I'm keeping the explanatory comments. They describe ownership (the caller disposes the buffer list, the exception is built but not thrown) and the override relationships, and none of that changes. I considered changing the return types to the concrete classes, but these methods are virtual and override base helpers, so their signatures must stay object. Callers are documented as casting the result. The surrounding XML doc comments, including the Turkish summaries, stay untouched. The same tidy-up applies to the TNetSysLib, TExprNode, TFilterExpr and TExprParser helpers in other files, and probably to further helpers with this pattern that still need a look.

There are no edge cases in behaviour. Argument order and null handling pass straight through as before, and each call still yields a fresh instance. A test only needs to check that each helper returns a new object of the expected concrete type. For TParam and TIndexDef that includes calling through the base helper type. Two calls should also return distinct instances.